When a user records a customer visit in the see-customer form, they can only type what was said. There is no way to note when the customer should be visited again. This means nobody gets reminded to follow up. The form should let the user optionally choose a next-visit date when saving a visit. The date should be stored with the visit record so a follow-up reminder can be raised on that day. Leaving the date unset should still be allowed.

Today FormSeeCustomer has a customer label, a multiline content box that fills the form, and a Save button docked at the bottom. btnSave_Click looks up the customer row for CFService.cf_seeid and falls back to cf_tid when there is none. It then calls SeeService.AddSee with seeid, cftid, name and the trimmed content, and that call sends those fields plus username and memberid as JSON. The visit has no field for a follow-up date, so nothing exists to build a reminder from.

I'll add a DateTimePicker in short format with ShowCheckBox on, unchecked by default, so "no next visit" is the normal case and the user can't set a date by accident. It docks at the bottom and is added to Controls before btnSave, so it sits just above the button. On save I pass the date as a yyyy-MM-dd string only when the box is checked, and null otherwise. I'm choosing a string and not a DateTime so it fits the string dictionary AddSee already serialises. AddSee gains a nextdate parameter and a "nextdate" entry. The server side and the kh_see table need a nextdate column that accepts null, which still needs a look. The form test should set the picker to a date, check it, save, and assert that kh_see holds that date next to the other fields. An unchecked save should store null.